The picklists screen in the field designer does two jobs in one place: it adds and renames lookup categories, and it edits the values of the chosen category. One category textbox and its save/add buttons sit beside the value editor, so it is easy to rename a category while meaning to work on its values. Categories are shared by every surface, so they should be managed on their own, and the picklists screen should only pick a category and edit its values. The picklists screen should also fill itself in when it first opens.

Today controls_admin_surfaceLookups holds everything. It has ddCategory to choose a category and txtCategory to hold its name. BindCategories fills the dropdown and copies the selected item's text into txtCategory. btnSaveCategory_Click renames the selected oSurfaceLookupCategory through xData.UpdateTyped. btnAddCategory_Click saves a new active category and then rebinds both categories and lookups. Below these sit rptLookups, btnSaveLookups, and the new-value boxes for oSurfaceLookup rows. On a category change the handler clears lblLookupResult, copies the name into txtCategory and rebinds the lookups. Category status messages and value status messages share the same label.

The root problem is mixing two concerns on one screen. Category names are global across surfaces, but here they are edited from inside what looks like a per-picklist editor. I will move the category editing into its own control, controls_admin_surfaceLookupCategories. That control gets its own ddCategory, txtCategory, save and add buttons, and its own lblCategoryResult, and it binds on first load. The picklists control keeps ddCategory only as a selector. txtCategory, btnSaveCategory, btnAddCategory and both click handlers go, along with the lines that mirror the selected text into txtCategory.

I could leave the code where it is and just hide the category part. That would leave dead handlers and a shared result label, and it would not give categories a place of their own. A separate control is cleaner, and it can be hosted wherever categories belong.

The picklists control relies on ReloadControl from IControlBase. I will add a Page_Load that calls ReloadControl when !IsPostBack, with the same HandleException and redirect pattern as the other handlers, so it binds itself when first shown. I still need to check whether the host page also calls ReloadControl on first load. If it does, the data would be bound twice; that is harmless but worth knowing.

Some edge cases need care. With the controls split, adding or renaming a category in one control does not refresh the picklists dropdown in the same postback. It is probably fine for the new name to show on the next load, but I should check how the host places the two controls. An empty category name still returns without saving. When no categories exist, BindCategories in the new control leaves txtCategory empty because SelectedItem is null.

Other changes must come with this. The picklists markup must drop the textbox and buttons, otherwise it will reference handlers that no longer exist. The new control needs its own markup, and the designer page needs to host it.

Tests should pin down several things. Renaming the chosen category in the categories control persists lookupCategory. Adding a category creates an active record and selects it. A blank name changes nothing. On the picklists control, a first GET lists the categories and the values of the selected one, with no category textbox or buttons on the page. Changing the category there rebinds the values and still edits them.